The chameleon/chickadee panel logic in this special-behaviour handler is hard to follow because its locals have meaningless names: query results are called enumerable and enumerable2, sprite arrays are array and array2, and the chickadee-sprite check is just flag. Anyone reading or debugging how the hat, clothes and skin panel images get picked has to trace every variable back to its source. I'd like these locals named for what they hold, so the code explains itself. Behaviour must stay exactly the same: the same images, location text and visibility, and mimic reveal flag.

The method builds a Where filter over chameleonsList2 whose lambda has side effects. For each chameleon that is disguised as a chickadee and is not a mimic, it picks the default sprites, or the ghost sprites after resetting them for a ghost. It writes indices 0, 1 and 2 into the hat, clothes and skin images, hides the location label, and sets the location text. That filter is stored in enumerable. A second query narrows it to players with HasMimic and forces it with ToList into enumerable2. The first entry then gets AttemptRevealImposterIcon set. Two more lambdas follow the same sprite-picking pattern, one gated on health being at or below two thirds of max HP. The last lambda uses a boolean named flag to record whether the sprites carry chickadee names.

Nothing here is functionally broken for this task. The problem is that the names carry no meaning. enumerable does not say that it holds chickadee disguises. enumerable2 does not say it is the subset with a mimic. array and array2 are the same kind of thing, a player's current sprite set, under two different names. flag hides the most important branching condition in the last lambda, which is whether the sprite names contain "chickadeeHat" or "chickadee". I'll rename them to chickadeeDisguises, withMimic, sprites and hasChickadeeSprites.

I'm keeping this strictly to naming. I could restructure while I'm in here, for example pull the repeated sprite-assignment block into a helper, or move the side effects out of the filter. But that would change when and how often the images are written. The existing comments say the last match wins and that the writes happen while ToList forces the query. A reshuffle could easily break that. A rename-only change is easy to review as behaviour-preserving. The structural cleanup should be its own change with its own testing.

I have to watch scoping. Each sprite array lives in its own lambda, so calling all of them sprites is fine between the lambdas. C# does reject a lambda local that shadows a local in the enclosing method, though. I still need to check that nothing in the enclosing scope is already called sprites, withMimic, chickadeeDisguises or hasChickadeeSprites. keyValuePair keeps its name, since it is only used right where it is fetched. The new names must also not clash with fields; hat, clothes, skin and location are fields, and none of the new names match them. The comments that describe the index order and the chickadee-sprite marking stay as they are, because they still read correctly with the new names.

No other file should need to change, since these are all method locals and lambda locals. Every reference has to be updated consistently, though. That covers the index reads, the inequality checks against this.hat.sprite, this.clothes.sprite and this.skin.sprite, and all three uses of withMimic, the null check and the two FirstOrDefault calls. A missed reference shows up as a compile error, so a clean build is the first check.

A test should lock in behaviour that a rename must not change. With several chickadee-disguised chameleons, the panel should show the last match's hat, clothes and skin, with location hidden and its text set. The first match that has a mimic should get AttemptRevealImposterIcon. A ghost chameleon should use the ghost sprite set. In the chicken-disguise branch, the health cut-off at two thirds should decide whether chickadee-named sprites are applied. Other chicken disguises should show the location. Running those cases before and after the rename should give identical results.